In the transaction history list, the local that holds each instantiated history row is named `_topCellItem`. It looks copied from the leaderboard code, which misleads readers about what the loop builds. The name should say that it is a transaction history item, and behaviour should stay exactly the same.

The loop in HistoryTXController goes over ListHistoryTx. For each entry it instantiates ItemTXHistory at the prefab's own position and parents the new object under ListHistoryUI. It then hands the entry to HistoryTxComponent.SetData and resets localScale to one. All of that is correct. The only problem is that the variable is called `_topCellItem`, which suggests a top or leaderboard cell. I'm renaming it to `_historyItem` so the name matches the prefab and the component it drives. I'm not pulling the body out into a helper or restructuring the loop. This is a readability cleanup, and the same kind of rename of vague or misleading locals is going into several other controllers at once.

The variable is scoped to the loop body, so no other code refers to it and nothing outside the loop needs updating. The instantiate, parent, SetData and scale calls stay identical and in the same order. There is nothing new for a test to pin down beyond a compile check. The list should still show one row per transaction with the same data and scale.